Restarting a service through the guardian manager fails when the service is already stopped. The restart helper always tries to stop first, and that call throws for a stopped service, so the service never comes back up. A restart should simply start a stopped service. Separately, the service controller handles in the restart, start and stop helpers are never released and should be cleaned up.

Today RestartService builds a ServiceController, unconditionally calls Stop, and then waits for Stopped within the timeout before moving on to start the service with the rest of that timeout. The comment in the code already says Stop throws if the service is already stopped. So restarting a stopped service throws before the start ever runs, and whatever catch sits below the try deals with the exception instead. My fix is to read service.Status and skip both Stop and the wait on Stopped when it is already Stopped. I leave the rest of the flow unchanged, so the TickCount bookkeeping still measures the time spent (near zero in that case) and the start gets almost the full timeout. I would rather check the status up front than catch the exception from Stop, because that exception may not be specific to the already-stopped case and could hide real failures. One edge case stays open: a service in StopPending is not Stopped, so Stop is still called on it. Whether that throws or is tolerated needs a look.

The controllers in RestartService, StartService and StopService are never disposed. I switch each one to a using declaration so the handle is released when the method returns. That needs C# 8 or later, which I should confirm the project targets. A test should cover restarting a stopped service and check that it ends up Running with no exception. It should also cover restarting a running service and check that it still goes through stop and then start.